Calls made through the string-described WCF call helper do not carry the binding that was resolved for the target endpoint; only the service URL and the operation details are passed along. The helper therefore cannot know which binding goes with that address, so an endpoint configured with a non-default binding can be reached in the wrong way or fail. Every proxy method that builds call info should pass the binding that belongs to its URL, so that each call uses the endpoint's configured binding and not whatever the helper assumes.

Each proxy method here follows the same pattern. It reports the call to `ClientsProfiler.CallingApi`, builds a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` from the local `url`, sets `MethodName`, sets `ReturnType` when the operation returns something, and then fills a list of `WCFCallParameterInfo` entries. The method names are `SetNameAndDescription`, `SearchForActionsForAnyEntity`, `GetDescriptionAndActionsForAnyEntity`, `GetFolderUrl`, the history-folder operations, and `GetFoldersByBehaviorType`. Each method also has a local `binding` that is probably resolved together with `url`. That binding is never put on the call info, so it goes nowhere.

That is the cause. The address travels to the call helper but its binding does not, so the helper must be using some default or a guess of its own. That is fine while every endpoint shares one binding. It breaks as soon as an endpoint needs a different one. I need to check whether `WCFCallInfo` already has a `Binding` member. If it does not, it needs one, and the helper has to read it when it builds the channel.

The simplest fix is to assign `callInfo.Binding = binding` right after `ServiceUrl`, so the two values always travel as a pair. I could instead have the helper work out the binding from the URL, for example by scheme or by a configuration lookup. That would repeat resolution logic these methods already run, and the two could disagree. The caller already holds the right value, so passing it along is the most direct route.

This pattern is spread across many files. The API service methods use `actualUrl` and `usedUrl`, the hints service uses `finalUrl`, the portal-lock utilities use `s`, the flow designer uses `url`, and the popular-entities service uses `currentUrl`. Each of those has a matching binding local beside it. Every place that builds a `WCFCallInfo` needs the same assignment. Any site I miss will quietly keep the old default behaviour, so I should search the whole project for every construction of `WCFCallInfo`, not only the ones I already know about.

There are some edge cases to handle. In the hints code the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop and must match the URL chosen for that attempt. Void operations, which set no `ReturnType`, still need the binding. So do value-returning ones such as `HasHistoryFolder`. If the resolved binding can be null, the helper should probably fall back to its current default rather than fail, so that endpoints that never had a special binding keep working. I need to check what the helper does with a null binding.

A test should capture the `WCFCallInfo` handed to the call helper and assert that its `Binding` is the same object resolved for its `ServiceUrl`. It should cover at least one void method, one method returning a reference type, and one returning a value type. It should also cover a retry path, checking that each attempt's call info pairs the URL and binding from that attempt. A second test should check that the helper actually builds its channel with the supplied binding rather than ignoring it.